The explorer bar's appearance-default code does not build: it refers to font members of `AppearancePropFlags` by names that do not exist, `FontData_Name`, `FontData_SizeInPoints` and `FontData_Bold`. Other parts of the explorer bar already use the real names for the same flags. I want every reference to use the flag names the enum actually exposes, so that the control compiles again. Resolution must not change: default font name, size and bold are still filled in only when they were requested and not already set on the appearance.

This file resolves default appearances in three places. Each one checks three font flags. If a flag is in `requestedProps` and `appearance.HasPropertyBeenSet` says it is unset, the code assigns a default to `appearance.FontData` and then clears the bit with `&= ~`. The first branch of one method sets "Arial" at 13.0 points, bold. Its else branch sets "Tahoma" at 8.25 points, bold. A later method sets "Tahoma", bold, at 8.0 points, and it checks bold before size. Each block names its flag three times: in the mask test, in the `HasPropertyBeenSet` call and in the clearing statement.

The problem is only the identifiers. `AppearancePropFlags.FontData_Name`, `FontData_SizeInPoints` and `FontData_Bold` are not members of the enum, so none of these blocks compiles. Nearby code in the explorer bar already writes `AppearancePropFlags.FontName` and `AppearancePropFlags.FontBold` for the same checks, but the matching size flag there is `FontSizeInPoints`, which also has to become `FontSize`. The fix is to use those three names everywhere this file tests or clears a font flag.

Another option would be aliases, either local constants or extra enum members that map the old names onto the real bits. I don't want that. The flags enum belongs to the shared appearance layer, not to this control. Aliases would also leave two spellings of the same bit in circulation, which invites exactly this mismatch again. Renaming at the call sites keeps the logic exactly as it is and matches the rest of the explorer bar.

I also need to check that behaviour truly does not change. Each block still tests with `0 != (requestedProps & flag)`, and that is only equivalent to the old intent if `FontSize`, `FontName` and `FontBold` are single bits. They probably are, but `FontSize` is worth a look. If it were a composite mask, the nonzero test would fire on a partial match. Elsewhere the code compares the masked value with `== flag`, so the two styles would then behave differently. Clearing with `&= ~` is safe either way. The default values, the order of checks and the rule of not overwriting a property that is already set all stay the same.

This is clearly part of a wider cleanup rather than a one-off. Other explorer bar files have the same kind of drift, such as `FontSizeInPoints`, `FontDataUnderline`, `BackColor2Disabled`, `AllRenderingRelated`, `AppearancePropFlags.Empty`, the `PropChangeEventHandler` delegate type and some role names, and each needs the real name. I'll check the remaining files for stale identifiers in the same spirit. A clean build of the whole project is the real acceptance check, not just this file compiling.

For tests, I'd resolve each of the three appearances with all font flags requested and nothing set. The first branch should give Arial, 13 points, bold. The else branch should give Tahoma, 8.25 points, bold. The later method should give Tahoma, bold, 8 points. Each time, the three font bits must be cleared from `requestedProps` on return. A second case should pre-set one font property, such as a name or `Bold = False`. It should confirm that value survives, that its bit stays in `requestedProps` for later phases, and that the other two defaults are still applied.